Two small gameplay bugs need fixing. Opening a treasure chest springs the trap on 16 of 100 rolls, one more than the intended 15, so non-rogue players succeed slightly less often than designed. Also, after defeating the last boss, the ending-scene handler stays subscribed when the run is not on normal difficulty, so later scene loads keep calling into a stale handler. The chest odds should match the design, and the ending handler should detach whenever the ending scene loads.

In ChoiceOpenTresure, Random.Range(0,100) yields 0 to 99. The test rand>15 makes 16 to 99 a win (84 values) and 0 to 15 the trap (16 values). That is an off-by-one against the intended 85/15 split. I'll change the comparison to rand>=15 so 0 to 14 traps, and correct the comment so it states the real counts. The rogue bypass stays as it is. A test should pin both bounds: a roll of 15 wins and a roll of 14 springs the trap.

In ChoiceLastBossDefeatedHard.mySceneLoaded, the handler removes itself from sceneLoaded only inside the branch for the ending scene on normal difficulty. If the ending loads on another difficulty, it stays attached indefinitely. I could unsubscribe on every call, but that would drop the handler on whatever intermediate scene loads first, before the ending arrives. So I'll keep the normal-difficulty behaviour and add an else branch that unsubscribes whenever the scene name is "ending". StatsUI.SceneManager_sceneLoaded has the same pattern and gets the same fix. The comments in both places should say that the ending unsubscribes the handler on any difficulty. A test could load the ending on a non-normal difficulty, then load it again, and check that the handler does not run the second time.